The Gecomaes manager in the 100C business layer fails to build because several short names, such as F_ARTCLIENT, F_TARIFGAM, their repositories and TarifHelper, exist in more than one imported namespace. Each name needs to resolve unambiguously to its intended 100C version so the layer compiles and behaves predictably.

This manager imports namespaces from the I7_70 data layer, namely Veldevo.SageFramework.Dal.I7_70.Dto and Dal.I7_70.Repository, plus probably other version-specific namespaces. Those namespaces probably define types with the same short names as the 100C ones. As a result, F_ARTCLIENT, F_ARTCLIENTRepository, F_TARIFGAM, F_TARIFGAMRepository and TarifHelper are ambiguous, and the compiler cannot choose between them. The same problem occurs across many managers and helpers in the 100C, V3, V5, V6, V8 and V9 layers, so I am fixing it the same way everywhere.

I will add using-alias directives that bind each conflicting short name to its 100C type: the Dal._100C Dto and Repository for the table classes, and Bll._100C.Helper.Gecomaes for TarifHelper. Rewriting every call site with fully qualified names, or dropping the I7_70 imports, would be noisier and could break other references that still rely on those namespaces. The aliases keep the method bodies untouched. I still need to confirm that the 100C versions are the ones the code actually intends to use. The check is mainly that the solution builds, plus a quick test that tariff lookups still go through the 100C repositories.